Every page manager restores its saved scroll offset by calling a differently named scroller method, such as MoveScrollValueTo, SetScrollY, RestoreScrollY, SetScroller, MoveScroller, SetScrollPosition or fixedMoveToTargetPos. They all do the same job. I want one consistent name for "move to this offset and return where it landed", so callers read the same and are easy to find.

In this rank box manager, the restore step picks a stored offset by _rankType. Depending on whether it is TOTAL_RANK_TYPE, MEMBER_PROGRESS_TYPE or the first branch, it uses communityRankCenterScrollValue, friendScrollValue or communityRankScrollValue. It passes that offset to _scroller.MoveScrollValueTo and writes the result back, so a clamped offset is what gets remembered. The other managers do the same thing under other names. The scroller classes behind them probably each grew their own alias, and that still needs a look. I am renaming every call site to setPosition. I am not adding wrappers that forward to the old names, because keeping the aliases would leave the inconsistency in place.

The semantics must not drift. Some callers store the return value directly and some cast it to int, so each scroller's setPosition has to keep returning the reached position with a compatible type. MonoInsideWorldRewardBoxPageManager and MonoInsideWorldRankBoxPageManager ignore the return value. The scroller classes themselves need the matching method, which probably means renaming it there too. A test should restore an offset past the content end and check that the clamped value is what gets stored for each rank type.